Cloning equipment (EquipmentCollNoTarget.Clone) leaves the copy and the original sharing one multi-design inverter list. Editing the inverters on a cloned design silently changes the source design too. Clones need their own independent copy of MultiDesignInverters, with the same contents at the time of cloning.

Today _multiDesignInverters in the base equipment class is a readonly field set by its initializer, and the MultiDesignInverters setter clears and refills that same list rather than replacing it. Clone calls MemberwiseClone, which copies the field reference. DeepCopy then rebuilds only PanelTemplate and InverterTemplate, so both objects point to one List<Guid>. Assigning through the clone's setter clears and refills the shared list, which changes the original as well.

I can't assign the setter a fresh list, because it refills the existing list on purpose. That is so anything holding a reference sees the new contents. So I drop readonly from the field, and in DeepCopy I give the clone a new List<Guid> built from the source list. I also update both comments to match. Ordinary setter use still mutates in place. A test should clone, change the clone's MultiDesignInverters, and assert the original list is unchanged and is not the same instance.